The project explorer tree shows the items of Devices, PLC Programs, HMI Pages, Visualizations, Alarms and External Sources loose under the project root, mixed in beside the Modules node. Nothing says which section an item belongs to. Each of these sections should appear as its own labelled folder holding its items, the way Modules already does, so the tree is readable and can be navigated by section.

The root-building method adds the Modules node as a single child. It then passes each section's loaded list straight to rootFolder.Children.Add. Children is a FileExplorerCollection, whose Add overload for an IEnumerable just calls AddRange. So every device, program, page, visualization, alarm and external source becomes a direct sibling of Modules, and the section boundaries are lost. That overload is the cause: a call that reads as "add this section" actually flattens it. I will make Children a plain List<FileExplorerViewModel> and drop the collection type. With the overload gone, any other caller that relied on the flattening should stop compiling instead of quietly changing behaviour, but I still need to check for such callers.

Keeping AddRange and merely sorting the items would not restore the grouping. I will add a small helper that builds one folder node per section. It gets a fresh Guid as Identifier, the section label as both Name and Description, and the loaded list as Children. A section that loads nothing still gets its folder, just empty. A test should check that the root holds Modules and then the six section folders in order, with each folder's name and its children matching what the matching loader returns.